A fan fires several detection rays. Its wind zone ends up sized by whichever ray happens to be checked last, so a blocked ray can be overwritten by a clear one, and the wind passes through obstacles. The wind should stop at the nearest obstacle hit by any of its rays.

Right now DetectionRay loops over raystartPoints and casts a Physics2D ray from each one along the sprite's right direction, up to windDistance. Inside the loop it calls SetWindZone on every pass. A hit sets it to the distance minus 0.5, and a miss resets it to windDistance. The last ray therefore decides the result. If an early ray hits an obstacle and the final ray is clear, the zone snaps back to full length. That is the bug.

I'll keep one running size that starts at windDistance. Each hit shrinks it with Mathf.Min against dis - 0.5f, and SetWindZone runs once after the loop. Misses simply leave the running value alone. This also saves repeated SetWindZone calls. A test should use two rays where only the first one hits something, and check that the wind zone reflects that hit and not the full distance.